The sticker handling script in the drawing tool has names that are misspelled or say nothing about what they hold. There is a coroutine spelled "Partcle", a parameter spelled "Poistion", and a gesture parameter called `kolaPos` whose meaning is unclear. It also has generic names like `tempPos` and `temp`. Together these make the drag-to-page and sticker-spawning logic harder to read than it needs to be. I'd like the names in this script to describe what they actually hold and to be spelled correctly. Behaviour must not change at all: same thresholds, same positions, same sounds, same particle effect.

Right now the script keeps a field `tempPos` and uses it for two different things in the release branch. First it holds the anchored position of the "target" preview. That position is checked against the page bounds (x below 240 and above -520, y below 280 and above -380). Later the same field holds the anchored position of "starsticker", so that the star can be pushed to z = -10. Both uses are an anchored position read from a RectTransform, so I'll rename the field `anchoredPos`. That describes both uses honestly. A bare "temp" tells a reader nothing about which coordinate space they're in, and that matters a lot here, because the code mixes world positions from `ScreenToWorldPoint` with anchored ones.

I did consider splitting the field into two locals, one for the target and one for the star. It would be slightly clearer. But it changes more structure than I want in a pure rename pass, and the field is a class member that other parts of the script may still touch. So I'll keep it as one member, rename it, and leave the comparison operators and constants exactly as they are.

`GetMoveDirection` takes `kolaPos` and `mousePos`. The comment says "From a to b", and the angle is measured from the first point toward the mouse. So the first argument is the gesture's starting point, and I'll call it `startPos`. It's a public method, but parameter renames in C# only break callers that use named arguments. I should still search the project for any call that names `kolaPos:` explicitly.

In `GenerateSticker`, `sPoistion` becomes `position` and the local `temp` becomes `sticker`, since it is the instantiated sticker object. The XML doc `param` tag has to follow the new parameter name, or the documentation will silently drift. The method body's operations stay the same, in the same order: load from `stickerPrefabpath + stickername`, name it by the child count of "sticker/complete", parent it, set its world position, force anchored z to -1, reset scale.

The private coroutine `showStarPartcle` becomes `showStarParticle`. It's only started through `StartCoroutine` with a direct method call, not a string, so the compiler will catch any call I miss. Still, I want to grep for the old spelling in case some other script calls it by string name or through `SendMessage`. In the neighbouring toolbar script I'm making the same kind of cleanup for consistency: `isspary` becomes `isspray`, the toggle callbacks' `pvalue` becomes `isOn`, and the loop variable `k` over "sticker/complete" becomes `sticker`. Those callbacks are probably hooked to toggles in code or in the inspector. Renaming a parameter doesn't affect either, but renaming the methods would, so I'm leaving the method names alone.

There's no logic to unit test here. What matters is that nothing observable moves. A quick manual check should pin it down. Drag a sticker inside the page bounds and confirm it spawns at the release point with the right z, plays one of the sticker sounds, and shows the star particle at the cursor. Drag a sticker outside the bounds and confirm nothing spawns. Then confirm that swipe direction detection still picks the same direction for the same gestures. A clean compile plus that pass is enough.